After the friend list refreshes a few times, one tap on "greet to all" or "recently encountered players" seems to run its action more than once, and possibly with stale member data. Each tap should run its action exactly once, using the current member list.

The refresh code in FriendListWindow looks up GreetToAllButton and RecentlyEncounteredPlayersButton and wires them through the OnClick helper on every pass. The existing comment says this happens again on each refresh. If OnClick adds a handler, which is probably the case, handlers pile up. One tap would then call GreetToAll once per past refresh, and the older closures would capture whatever `members` was at that time. The new windows elsewhere use `UIClickListener.Get(...).onClick +=`, but they do it once per object, in Awake or Start or right after instantiating a list row. Here the wiring repeats, so I will assign `onClick` with `=` on the listener. That replaces the previous handler instead of stacking a new one. Assignment also clears any other handler on those two buttons, so I need to check that nothing else subscribes to them.

A test should refresh the panel several times, click each button once, and confirm that GreetToAll runs exactly once with the latest member values. It should also confirm that onClickRecentlyEncounteredPlayersButton fires once per tap.